When the SMS template send request comes back with no response body, the POS client throws a null reference exception while it checks the reply text. It should not crash there. Instead it should carry on past the "提醒未开启" and "失败" checks.

After posting the SMS template request, the code checks postResult.Data for "提醒未开启" and then for "失败". It calls Contains directly on Data. When the request yields no body, Data is probably null, for example on a network failure or an empty response. In that case the first check throws a NullReferenceException before any of the fallback handling runs. The "提醒未开启" branch is meant to return a fixed message without logging, and the "失败" branch logs the serialized postResult as an error. Neither of them ever runs in the null case.

The smallest fix is to guard each Contains with a null check on Data. That keeps the order and the meaning of both branches unchanged. A null Data now skips both branches and falls through to whatever comes after. That later path still needs a look, so I can confirm it handles a missing body sensibly and does not dereference Data again. A test should pin down three things. A null Data must not throw. The "提醒未开启" reply must still return that fixed ErrMessage. A reply containing "失败" must still set ErrMessage to postResult.ErrorMessage.